After a master data transfer, the result page lists the kinds the run took: clients, PFB, orders and others. It never mentions companies and their structures, even when the run transferred them. The result page should name companies and structures whenever the run actually took them, so users can see everything the run moved.

Today TransferSelectedMasterData reads the picked DataTransferOptions and runs ExecuteMasterDataTransfer. For each kind it sets a "...Results<Kind>" state entry through KindName, based on the matching option flag (Clients, Pfb, Orders and so on). Companies and structures get no entry, so the result page has nothing to show for them. They also have no option flag I could key on. Whether they were taken is only known from the run itself. So I'll use the result's CompanyAndStructuresResult: if its ResultCode is anything other than ResultCode.None, the run took them, and I set "ResultsCompaniesAndStructures" through KindName with the name "CompaniesAndStructures". This follows the existing pattern, where a kind that wasn't taken gets no name. The header comment should say this entry depends on the run, not on the options.

The result page probably needs a look to be sure it reads and shows the new key. A test should pin down two things. A run that transfers companies and structures leaves the name in state. A run whose CompanyAndStructuresResult stays at None leaves no name.